The Solid Edge assembly interop interfaces still type some parameters and properties with enums from `SolidEdgeFramework` and `SolidEdgePart`. The rest of the interop layer is moving to the shared `SolidEdgeConstants` enums. These include key point type, fixed-length constraint direction and object type on path/curve members such as `InsertKeyPoint`, `SetFixedLength`, `GetFixedLength` and `Type`.

Because of this mismatch, callers who hold `SolidEdgeConstants` values have to cast. Any code that mixes assembly and part interfaces sees two unrelated enum types for the same concept.

The assembly interfaces should expose the `SolidEdgeConstants` enums consistently, with no change to how calls reach the native methods.

In this file, several members of the assembly interfaces take or return enums drawn from other namespaces. `InsertKeyPoint` takes a `SolidEdgeFramework.KeyPointType`. `SetFixedLength` and `GetFixedLength` use `SolidEdgePart.SEFixedLengthConstraintDirection`, as an in parameter and an out parameter respectively. Two `Type` properties, at DispId 5 and DispId 11, return `SolidEdgeFramework.ObjectType`. Everything else around them is plain `int`, `double` or `IDispatch`-marshalled `object`, so these are the only spots where a foreign enum type leaks in.

The need comes from the consolidation happening across the interop sources. The part-side interfaces are switching the same concepts over to `SolidEdgeConstants`: `KeyPointType` on `InsertPoint`, `SEFixedLengthConstraintDirection` on `SetFixedLength`, and the feature type and status enums. The document interface is doing the same for `DocumentStatus`, `DocumentTypeConstants` and `seStyleTypeConstants`. If the assembly side keeps the old types, the same enum exists under two different names. A value obtained from one interface would need an explicit cast before it can be passed to the other. If the old declarations are eventually retired, which is probably the intent, this file would stop compiling. So I want every enum reference here to point at `SolidEdgeConstants`.

One alternative is to keep the old enums and add conversions or duplicate overloads. That does not fit these interfaces. The doc comments stress that binding is by slot, not by name. So I cannot add overloads without shifting the vtable, and any extra member would break the native layout. Changing only the declared type of an existing parameter or return value leaves slot order untouched. It is the least invasive option.

Given that, I use fully qualified `SolidEdgeConstants.X` names rather than adding a `using` directive. This matches the fully qualified style the file already uses for the enum types it references, and it avoids ambiguity in case a same-named type lingers in another imported namespace. I leave member order, DispIds and the marshalling attributes exactly as they are. The risk I need to check is representation. The marshaller passes an enum as its underlying integer, so the `SolidEdgeConstants` versions must have the same underlying type and the same member values as the ones they replace. If `ObjectType` or `KeyPointType` differ in any value, existing callers would silently send different numbers to the native side. That still needs a look against the constants definitions.

Other places have to follow. Any code in the project that calls these members with `SolidEdgeFramework.KeyPointType` or `SolidEdgePart.SEFixedLengthConstraintDirection`, or compares `Type` against `SolidEdgeFramework.ObjectType`, will need updating. Code that receives `GetFixedLength`'s out parameter into a variable of the old type will also break. I should search for remaining uses of these old enum names across the assembly interfaces, not only in this file. Any other interfaces still referencing `SolidEdgeFramework` or `SolidEdgePart` enums should move in the same pass so the layer ends up uniform.

For tests, the first check is that the project builds. Beyond that, a reflection-based test over the `SolidEdgeAssembly` interfaces should pin the following. No parameter, out parameter or property type should be an enum from `SolidEdgeFramework` or `SolidEdgePart`. `InsertKeyPoint`, `SetFixedLength`, `GetFixedLength` and both `Type` getters should resolve to the `SolidEdgeConstants` enums. Method declaration order within each interface should be unchanged. A small check that the relevant `SolidEdgeConstants` enums have the expected underlying type would guard the marshalled values.